When the payment terminal's JSON response is the literal null, the error handler in the PAX Standard plugin crashes with a NullReferenceException. That exception hides the original failure. The handler should still log and raise the expected EFTException so callers get the real error.

In the catch block, the handler logs model.ErrorMessage through PluginLogger and then throws an EFTException with EftErrorUnexpected, that message, and the caught exception as inner. The existing comment already admits the flaw: if the JSON deserialized from the literal null, model is null, so reading ErrorMessage throws a NullReferenceException inside the catch. That new exception replaces the EFTException and loses the original ex. I want the handler to survive a null model, so I'm using the null-conditional operator on both reads. The message then becomes null, but the EFTException still carries the code and the inner exception. I could substitute a fallback string, but passing null keeps the behaviour minimal. I'll update the comment to say that no error message is available in this case.

Two things still need a look. I should check that PluginLogger.Log accepts a null message without throwing. The EFTException constructor is likely fine with null. A test should feed the literal null JSON and assert that an EFTException with EftErrorUnexpected is thrown, that its inner exception is the original one, and that no NullReferenceException escapes.